The XML doc comments in the Slugger code still carry bare parenthesized numbers like "(003, 008)" and "(016, 162)". Readers of the API docs cannot resolve them to anything. They should be removed so each summary reads as plain prose, consistent with the other doc comments being cleaned up.

Two doc comments in Slugger end with bare numeric references. InlineText's summary says markup, typography and code spans are stripped and then adds "(003, 008)". UniqueAnchors describes marked.js's duplicate naming, where repeats get the suffix -1, -2, and ends with "…" followed by "(016, 162)". The numbers probably pointed at cases in some external list, but nothing in the comments says what they refer to, so in IntelliSense or generated docs they are just noise. The same cleanup is happening elsewhere: a rule reference in SectionNames and a "(007)" in BulkModifier.Documents are also going.

I will drop the parenthesized numbers and keep the wording otherwise. In the UniqueAnchors comment I will also replace the ellipsis with "and so on", so the sentence reads cleanly in plain text. This is documentation only, and no behaviour or signatures change, so no test is affected. A grep for similar trailing number groups in other doc comments is worth doing.